In the Cyririo defaults dialog, the handler for language changes is named as if it belonged to the main form, which it does not. That misleads anyone reading or searching the code. It should be renamed so the name reflects the event source it handles, in the usual Source_eventName style. Behaviour should not change.

The class in the `LORVINOR.Sensors.Cyririo` namespace subscribes to `Language.languageChangedEvent` in its constructor and unsubscribes in `CyririoDefaulteinstellungen_Disposed`. The handler is called `FormMain_languageChangedEvent`, probably copied from the main form. This class is not FormMain. The handler only retranslates the four column headers of `dataGridView_NichtDefaultParameter`, so the name points readers to the wrong form. I'm renaming it to `Language_languageChangedEvent`, which follows the Source_eventName pattern the Disposed handler already uses.

The rename has to touch all three places together: the subscription, the unsubscription and the method declaration. If the `-=` still named the old method, the code would not compile. If it somehow referred to a different method, it would leave a dangling subscription after dispose. The handler is private, so nothing outside the class should reference it, though I'll search the project to be sure. No test is really needed beyond a build, plus a check that switching language still updates the headers and that the dialog detaches after dispose.